In the chart control's profit/loss colouring code, the local variable that holds the cast settings is called `xyaSpedcificSettings`. The name is misspelled, and its prefix says nothing about what the object is for, which is supplying profit and loss colours. It shows up in two places: the custom-draw handler for series points and the crosshair marker colouring. A clear, correctly spelled name would make this code easier to read and search. Behaviour must stay exactly the same: same colours, same label formatting, same handling of zero values.

Both `_Chart_CustomDrawSeriesPoint` and `DoColoring` start by casting `_SpecificSettings` to `PnLColoringChartSettingsBase` with `as`. They store the result in a local named `xyaSpedcificSettings`. From there the logic is the same in each. If the cast succeeds and `_UseOwnColoring` is false, they pick profit or loss from `pnlValue >= 0`. They then use either the settings' own `ProfitColor`/`LossColor` (when `ColoringState` is `TreeState.SpecificSettings`) or the global colours (when it is `TreeState.Default`). The only problem is the name. "Spedcific" is a typo, and what "xya" refers to is unclear. The variable is simply the P&L colouring settings, so `coloringSettings` says what it holds and reads naturally next to `ColoringState`, `ProfitColor` and `LossColor`.

I could also drop the local and test with a pattern match, or reuse a typed field. Either would change the shape of the code, not just its name. Both methods read several members from the cast result, so one typed local per method is still the right form. Keeping the `as` cast and the null check exactly as they are means there is nothing new to reason about. A pure rename inside two method bodies cannot change behaviour, because the variable is local and nothing outside can refer to it.

Edge cases only matter in that they must stay untouched. `pnlValue` is still the numeric argument when `_ColorByArgumentX` is set and the first value otherwise. Exactly zero still counts as profit in both the point and the crosshair marker. When `_SpecificSettings` is not a `PnLColoringChartSettingsBase`, or `_UseOwnColoring` is true, the colour is still left to the palette. The currency and percent label formatting that runs before the colouring block does not depend on this variable and stays as it is.

I need to replace every use inside each method, including the `else if` branch for `TreeState.Default`. A missed spot would simply fail to compile, so the compiler catches any slip. Other nearby code has similarly unclear names and could get the same treatment in the same pass. One example is a series held in a variable called `view` next to an `XYDiagram2DSeriesViewBase` called `s2dsv`. Another is a flat-position total called `totalois`. Those renames are independent, and each should also leave behaviour alone.

No new test is strictly needed, but existing chart colouring tests, if there are any, should keep passing without changes. A useful pin would draw a point with a positive, a negative and a zero value under both `TreeState.SpecificSettings` and `TreeState.Default`. It would then check that the point colour and the crosshair marker colour match, and that profit is used for zero.